When the analyzer splits a region into columns, a thin glyph stroke gets cut off its character. That happens when the stroke has fewer dots per column than the horizontal grouping threshold. A page-number digit made of thin horizontal strokes, for example, loses part of its bounding box. Faint parts of a character should stay in that character's rectangle, and the test page should cover this case.

Today CutGroupRect cuts horizontally using the LinearH profile with 分布_グループ領域横しきい値. Any column whose ink count falls below that threshold is treated as blank. A character built from thin horizontal strokes can have every column under the threshold. Such a character either drops out or gets a truncated rectangle. I don't want to lower the threshold globally, because sparse columns should still separate groups. Instead, after computing rCols, I take a second profile at threshold 1 merged with MeltWidth. Each cut range grows to cover any ink run it overlaps, clamped between the neighbouring ranges' Hi and Lo so that columns never overlap. The first and last ranges clamp to 0 and rRect.Width. I also need to look at how CLoHi.Length is derived after Lo and Hi change.

For the test, DrawTatePage's second page-number digit becomes three 1-pixel strokes at y 745, 750 and 755, each 8 wide. Every column of that digit then has three dots. The doc comment says this is fewer than the threshold, which I should confirm. The test should pin that the page-number rectangle spans both digits to their full height and width, as before.